Calling GetHashCode on a workspace entity throws a NullReferenceException when its Machine value is null. This happens when the entity goes into a hash-based collection or is compared by value. Machine is optional for some workspaces. A missing machine should hash like any other value, so these entities can be tracked and looked up normally instead of crashing.

GetHashCode XORs together the hash codes of pkid, Class, WorkspaceName, UserID, Machine, VCStatusID, VCMachineID, WorkspaceTypeId, DateCreated and LastModified. The last four already guard against null. VCMachineID is checked against null, and the nullable ones are checked with HasValue, before ToString and GetHashCode are called. Machine has no guard: it calls this.Machine.GetHashCode() directly, so a null Machine throws. Machine is a string that can be absent, so that is the bug.

The smallest fix that matches the file's own style is to put String.Empty in place of a null Machine before hashing, the same way the neighbouring terms handle it. One side effect is that a null Machine and an empty Machine hash the same. That is fine because equal hashes do not have to mean equal values. WorkspaceName and Class are also dereferenced without a guard. Whether they can be null probably needs a look too, but I'll keep this change to Machine. A test should build an entity with Machine set to null, check that GetHashCode returns without throwing, and check that two such entities with the same values give the same hash.